Every account screen has to pass an explicit null when it has nothing to show under the primary button, and the base constructor's parameter names are confusing. "action" is the button's label, yet it sits beside an Action back parameter and the Act handler. Screens without a trailing control should be able to leave it out, and the names should say what each argument is.

The AccountScreen constructor takes art, an optional back Action, a string called action that becomes the label of the Dark primary button, a content control added to the column above the error text, and a nullable below control. When below is set, it is stacked in the action dock under Primary. The parameter is nullable but has no default, so every subclass must spell out null. "action" also reads like a callback when it is really button text. I will rename action to cta, content to body and below to bottom, and give bottom a default of null. The body of the constructor keeps its behaviour: the button still wires Act, and the null check still decides whether anything follows Primary.

Subclass calls that pass these arguments by position keep compiling. Any call that uses the old names as named arguments breaks, so the callers still need a look. Those passing a bare null can drop it. A test should check two things. With bottom omitted, the action dock holds only Primary. With bottom given, it sits after Primary.